Several store and reward screens show or pay the wrong thing, and the market tests are too loose to notice. A one-day premium boost kept in the inventory does not say "1 Days" when it is used. The bird and gift video pays a different amount from the reward it shows before collecting. A watched spin with no boost running should pay cash or gems, never a multiplier. The cash and 2x boost ad offers should hide once their time runs out, and each should get its full time when offered again. I want these behaviours to work and to be pinned by tests.

The premium boost item view picks its label from TimeSpan.FromSeconds(boost.Time). The Days branch only runs when time.Days > 1, so a boost of exactly 86400 seconds has Days equal to 1 and falls into a later branch. The bottom branch also prints TotalMinutes as a double, which can show a fractional count. The fix is to use >= 1 and cast the minutes to int. My test puts a single EarningMultiplier boost with a time of 86400 and multiplier 2 into the inventory through the PREMIUM_BOOST_* prefs, restarts the game, opens the cash store, taps the item and expects "timeText: 1 Days". Exactly one day is the boundary the old comparison gets wrong, so that is the value to test.

The video ad view's OnPressCollectBtn always passes 2 to CollectReward, even though the view already knows its videoRewardType. Only VideoDoubleReward should double. The bird and gift path should pay exactly what the view displays. The current assertion, Coins == 500010 || Gems > 0, cannot catch this: it accepts any gem reward and hard-codes one coin figure. I plan to read the single rewardAmountText line from the screen, tap collect, and require the coin and gem gain, formatted with GetUICurrency, to equal the shown text. For that comparison to mean anything, the cash reward must sit above its smallest value. The reward probably scales with idle income and may be clamped at a floor, so the Farmer helper needs a level parameter. When managers are on, the helper also sets the Crop0 tractor and mini van levels, and the bird test runs four farms at level 400 with managers. Every other caller keeps the old default of 2. In the same test I check that a second tap on the bird finds no active button, so only one offer view opens. That view now closes through CloseVideoAdView rather than Close, and I still need to confirm that this closes only the video view.

The spin test now ends with an OR that passes if a multiplier shows up, which is the very outcome that must not happen while no boost is running. Spins are random, so one spin proves little. I run eight. Before each spin I set LAST_SPIN_WHEEL_TIME to one second in the past so the wheel is available, and after it I require that Coins + Gems went up and BoostMultiplier is still 1. The wheel's button timer registers on OnEverySecond. If it gets added more than once, Delegate.Remove takes off only one copy on disable, so rBoost should use RemoveAll. Repeated spins in one session would expose any leftover copies. Whatever chooses the spin outcome when no boost is on still needs a look.

For the ad offers, I wait 20 seconds after the earlier checks. Then I set CASH_REWARD_AD_TIME and BOOST_2X_REWARD_AD_TIME to now and run 22 seconds, and both stored times must reach at least now + 120 and now + 180. That shows the offers hid and rescheduled. Next I set both back to now and run only 3 seconds, and neither may move past now, which shows each offer stays up for its whole time instead of hiding early. The scheduling code behind those two keys still needs a look.

Two smaller fixes belong with these. cCommonDialog's close animation callback destroys whatever the current dialog field holds when it fires, so a dialog opened during the punch animation could be destroyed in place of the closing one. It should capture the closing dialog and destroy that. In StartTests I also add a check that the loading logo is active 2.5 seconds in.

All of these tests must also keep Headless.Exceptions empty.